When dialog text repeats a phrase, such as a word or line that appears twice, the wrapped lines can pick up the wrong markup. Later blocks may show formatting from an earlier occurrence or text from the wrong place. Each wrapped line should keep the markup of its own position in the text. A wrapped line that can't be found in the clean text should not cause an error.

Right now, for each wrapped line, the dialog setup calls `rawText.CleanText.IndexOf(block[j])` starting from the start of the string. It then takes that many characters from the marked-up `rawText` at that offset. If the same text occurs earlier, the lookup always lands on the first occurrence. Every repeated line therefore gets the markup of the first one. The call is also culture-sensitive, which can mismatch on some characters. If the line isn't found, `o` is -1 and `Substring` is handed a negative offset, which probably fails.

I'll carry a running `searchFrom` position across all blocks and lines. Each search starts after the previous match and uses ordinal comparison. If a lookup still fails, for example because wrapping altered whitespace, I fall back to `searchFrom` and clamp the length to the remaining clean text. A test should check two identical lines with different markup, and a line the wrapper alters.